The report type enumeration is referred to by several unrelated, unclear names across the report configuration code. This file uses names like Eps, Finance, DerivativeDetail and EarningReport, while other files use R_SECTION, TimeSeriesIndex, KlineQuote and others for what appear to be the same kinds of report. That makes it hard to tell which branches belong together. I want each report kind named consistently everywhere, as stock, industry, index or index-industry data, each in a time-series and a point (section) form, without changing behaviour.

The index-level lookup switches on mReportType and picks a key from ConfigData.IndexLevelOrderDic. Eps and EpsSection use key 1, Finance and FinanceSection use 11, DerivativeDetail and DerivativeSection use 3, and EarningReport and EarningReportSection use 32. Every other type falls to the default branch. Further down, the four "Section" names decide whether parameter entries are filtered before int.Parse. That filter hides empty entries, time-series fixed parameters and local parameter ids. Nothing in these names says which is stock, industry, index or index-industry, and other files use different names again.

I rename the members pair by pair and keep the pairing and the keys as they are. The non-section name becomes the _Time_Data member and the section name becomes the _Point_Data member. So Eps maps to Stock, Finance to Industry, Derivative to Index and EarningReport to IndexIndustry. The four point types in the filter must be exactly the set that IsSectionReportType returns true for. I could call that helper here instead of repeating the four-way comparison. I keep the inline check for now so this stays a pure rename. The helper is a sensible follow-up.

The pairing I infer is the part most likely to go wrong. If Finance and Derivative got swapped, the code would still compile but would load the wrong index-level table. The remaining references in files I have not gone through still need a look, so that no old name survives. A test should check that each of the eight types picks its key (1, 11, 3 or 32). It should also check that only the four point types go through the parameter filter, and that types such as InstitutionType still reach the default branch.